The multiplayer shared-cursor code no longer builds against the current input and transfer APIs. The mouse helper it relies on for cursor position and in-window state has been replaced project-wide, the game's "is active" check has moved, and the cursor-upload transfer request no longer accepts the arguments we pass. Shared cursor positions (menu and gameplay) and custom cursor uploads should keep working exactly as before, compiling cleanly alongside the rest of the input refactor.

Right now UpdateCursorPosition gates on GameBase.SixtyFramesPerSecondFrame, MouseHandler.mouseInWindow and GameBase.Instance.IsActive. GetMenuPos divides MouseHandler.MousePosition by GameBase.WindowRatio, and GetPlayfieldPos feeds that same position into GameBase.DisplayToGamefield. The rest of the codebase (editor, options) is moving from MouseHandler to MouseManager under osu.Input, so this file has to follow or it breaks the build. I'll switch to MouseManager.MousePosition and MouseManager.MouseInWindow, and read activity through the static GameBase.IsActive instead of going through Instance. The logic and the early-return conditions stay identical; only the sources change.

The cursor upload calls TransferManager.RequestTransfer with named arguments. The parameter is now called type rather than transferType, and I'll pass targetUserId: null explicitly, since an upload of one's own cursor has no particular recipient. I'm keeping named arguments instead of switching to positional ones so a future reorder of the signature can't silently swap values. The GeckoNet access stays null-conditional, so a missing connection still just skips the upload.

I also need to make the imports explicit: System, System.Collections.Generic and System.IO (File.ReadAllBytes), Microsoft.Xna.Framework.Graphics, and osu.Input for MouseManager. Probably these used to come in implicitly. Testing should confirm the menu position still scales by WindowRatio, that playfield coordinates still map through DisplayToGamefield, that nothing is sent when the window is unfocused or the mouse is outside it, and that an upload request still arrives as a Cursor-type upload with the filename intact.